Rope connections between two bodies don't behave correctly. The rope never seems to act in the physics simulation, and its length is cut down to whole units, so it can be noticeably shorter than the real gap. It should hold both bodies at their true distance apart.

In CreateJoint I take the distance between body1 and body2 in simulation units, cast it to int, and set the RopeJoint's MaxLength to that value plus 0.01. Simulation units are large, so dropping the fraction can remove most of a unit. That makes the rope much shorter than the actual separation, and the bodies probably snap together when the joint takes effect. I want to keep the length as a float and still add 0.01 so rounding never leaves the rope slightly short. The second problem is that I fetch `world` from CurrentLevel.PhysicsSimulation, build the joint, and never register it. A Farseer joint does nothing until it is added to the world, so I call world.AddJoint(_rj) before base.CreateJoint().

I still need to check that base.CreateJoint or other code doesn't also add _rj, because adding it twice would be wrong. A test should confirm the joint is in the world's joint list and that MaxLength equals the exact distance plus 0.01, with no truncation.